The window-activation helper is supposed to lower ForegroundLockTimeout briefly, bring a window to the foreground, and then restore the user's original setting. The original value is never actually captured, so the system setting can be left changed. The user's value should be preserved after activation.

The code starts with timeout set to IntPtr.Zero and calls SystemParametersInfo with 0x2000 (the get action), passing that same zero pointer as the output parameter. The API has nowhere to write the current ForegroundLockTimeout, so timeout stays zero. Next, 0x2001 sets the timeout from dummy, and BringWindowToTop and SetForegroundWindow run. The restore step that follows probably passes timeout back to the set action, which means it "restores" zero instead of the user's real value.

The get action needs a real buffer for a DWORD. The existing P/Invoke takes an IntPtr, and the set action wants the value itself in that parameter. So I keep the signature and leave other callers alone. I allocate sizeof(int) with Marshal.AllocHGlobal, read the value with Marshal.ReadInt32, and store it as an IntPtr in timeout. A finally block frees the buffer. A test should check that ForegroundLockTimeout matches its earlier value after the window is brought forward.